Menu entry text is always drawn in orange, whatever the entry or its state. Players cannot tell entries apart by colour. Menu text should take a colour that can vary, for instance to mark an entry out, instead of being fixed to orange.

Right now the entry's draw routine draws the text twice. The first copy is black, at position plus 452 and 222. The second is Color.Orange, at position plus 450 and 220. Both copies get the same horizontal wobble of Math.Sin(time * 10) times selectionFade times 5. Drawing the coloured copy last puts it on top of the black one, which gives the outline look. The orange is hard-coded in that second DrawString call, so nothing upstream can change it.

I will swap the literal for a colour value, which is probably held or worked out elsewhere in this file. I will also make the comment say "coloured" rather than "orange". The black copy, the offsets, the wobble, origin and scale all stay the same, so only the fill colour moves and the outline effect is kept. A test should check two things. The top copy must use the chosen colour. The black copy must stay black, still 2 px down and to the right.